In the admin user-search page, two things go wrong with external login sources. First, after a search against an external system, the sysadmin logout is sent to the wrong source whenever the source value was switched to the native one, so the external session that was actually opened never gets closed. Second, the page throws an exception when the login-source dropdown is restored to a remembered source that is no longer listed. The external session should always be logged out of the connector that was logged into, and a stale remembered source should just be ignored.

In the cleanup block guarded by restoreExtSession, the logout call passes extSource. The existing comment already notes that extSource may have been switched to the native value earlier, so the logout can target a different connector than the one we logged into. The connector chosen in cbo_LoginSource is the one used for the login, so I pass cbo_LoginSource.SelectedValue there. That is probably more direct than saving a copy of extSource before it gets reassigned. I still need to confirm that nothing changes the dropdown selection between the login and this cleanup. I'm also updating the comment.

When the page restores Session["_lastSearchedExtSource"], assigning SelectedValue throws if the value isn't among the items. That can happen when the list of sources changes after the value was stored. I check with cbo_LoginSource.Items.FindByValue first and skip the assignment when it returns null, so the default selection stays, rather than catching the exception.

Tests should cover three cases. A search where extSource becomes native must still log out the selected connector. A remembered value that is missing from the list must load without an error. A remembered value that is present must still be selected.